The knowledge editor and related chat and designer forms still carry private async helpers that nothing appears to call, such as the join-rule save routine. Dead code like this makes the forms harder to read and maintain, and it can mislead readers into thinking those paths still run. Remove the leftovers without changing any behaviour users see.

SaveJoinRuleAsync in KnowledgeEditorForm reads the join rule from the editor and rejects it if either FromTable or ToTable is blank. Otherwise it upserts the rule through ConnectionKnowledgeStore, saves the scalar knowledge, starts a background retrieval-index refresh, rebuilds _joinRules from the profile, and rebinds the grid. Its body runs synchronously and ends with Await Task.CompletedTask only to satisfy the Async signature. It is Private, so any caller has to be inside one of the KnowledgeEditorForm partial files, and as far as I can find, nothing there calls it or wires it as a handler. I delete the method outright rather than keep it around, because an unused save path only invites confusion about how join rules get persisted.

The same kind of cleanup applies to SaveMemoryAsync, PublishFinishedDesignerResultOnUiAsync, ApplyGeneralChatComposerOptionsAsync and ClearStandaloneContextAsync in the other partial files. DeleteJoinRuleAsync and the other remaining handlers stay untouched. Before removing each method I still need to search every partial file, including designer files, for references. The main check is that the solution still compiles cleanly. Whatever save flows remain in the editor should also behave exactly as they do today.